The night audit view model file still imports namespaces it does not need: the checkout and checkout transaction entities, the base BL contracts, and the Quirco utilities. These leftovers should go, so the file lists only what it actually depends on and stays clean while booking code is reworked.

The night audit view model's using block pulls in Torvitro.HMS.BL.Contracts.Base, Torvitro.HMS.Entities.Booking.Checkout, Torvitro.HMS.Entities.Booking.Checkout.Transactions and Quirco.Common.Utils. Nothing left in this file seems to reference types from those namespaces. The rest of this reshuffle moves creation of new bookings and group bookings to the server, which builds them when the card loads, so some client-side code these imports served has probably gone elsewhere. If any of these namespaces are also being emptied or removed, keeping the imports would break the build rather than just clutter the file.

I only drop those four imports. Audit, dictionaries, view model infrastructure, entities and the Quirco MVVM attribute namespaces stay, because the file still uses them. I still need to check that nothing here relies on an extension method from Quirco.Common.Utils, since an unused-looking import can hide one. The test is simply that the project builds and the night audit screen behaves as before.